When a PDF is added with the Pridat button, the folder stored in Cesta comes out wrong whenever the file name also appears earlier in the path. For example, a folder named like the file gets cut out. Afterwards Otevrit cannot rebuild the full path. The stored folder must be exactly the selected file's directory, with its trailing separator. The dialog should also be disposed once it is used.

btnPridat_Click takes open.FileName and open.SafeFileName and gets the folder by calling Replace(safeFileName, ""). Replace removes every occurrence, not just the final one. So a path like C:\report.pdf\report.pdf, or any folder segment that contains the file name as a substring, loses characters in the middle. Cesta then holds a folder that doesn't exist. Since SafeFileName is always the tail of FileName, cutting FileName to its length minus SafeFileName's length gives exactly the prefix, trailing separator included. That keeps the contract the comment describes, where Otevrit appends Nazev. I prefer this to Path.GetDirectoryName because that drops the trailing separator, and I would then have to re-add it and check how Otevrit joins the parts.

The dialog was also never disposed. A using declaration fixes that for the whole handler. This probably needs C# 8 or later, which is worth confirming in the project settings. A test should select a file whose name also occurs in a parent folder name and check that Cesta plus Nazev equals the original FileName.